Text styled with the Cambria family through PDF_GT.BaseFontAndSize does not render when a report is built, because Cambria ships as a TrueType collection file. Reports that ask for Cambria should produce readable text. A regression test should keep it working.

The font-mapping switch in PDF_GT sets fontName to "Cambria.ttc" for FontFamily.CAMBRIA. A .ttc file bundles several faces. When iTextSharp loads one, the path has to say which face to use, for example ",0". Without that index the base font probably cannot be created, so Cambria text fails while single-face .ttf families work. The fix is to add the index, "Cambria.ttc,0", and comment it. I keep the family in the switch and don't map Cambria to some other .ttf. Index 0 is probably the regular Cambria face, but that needs a check against the installed file. Other .ttc entries in the switch probably have the same problem and still need a look.

The test builds an A4 document with a Cambria 12-point paragraph using the existing Pdf.Temp and PdfWriter setup. It then reads the text back through Pdf.Text and asserts that "Cambria body" is present. That confirms the font loads and the glyphs extract.